When a stylesheet tag carries a childtagid attribute followed by other attributes, the in-process XSLT rendering drops those later attributes along with childtagid. For example, `<h2 childtagid="satici" class="baslik">` loses its class, so the invoice HTML loses styling. The renderer should remove only childtagid and keep everything after it. It should also keep escaped invoice text escaped and leave the stylesheet's own disable-output-escaping text as markup.

The existing XmlProviderRendersInProcess test captures console output around XmlProvider.Render, decodes it, and checks for one greeting line from the sample invoice. It never looks at how the stylesheet is rewritten before compilation. One rewrite step strips childtagid with the pattern childtagid="([^<]*)". Because [^<]* is greedy and can cross quotes, the match runs to the last quote before the next `<`. On a tag like `<h2 childtagid="satici" class="baslik">` it therefore also removes class="baslik". The fix is to stop the match at the first closing quote by using [^"]* instead. I prefer this to making the match lazy because it plainly states that the value cannot contain a quote.

The test should pin this down without touching the shared fixtures. I will pull the console capture and decoding into a small helper that takes the invoice and stylesheet paths. Then I will write modified copies of both to temp files. The invoice copy gets `&lt;Gıda&gt;` in the customer name, so the output must keep it escaped as `&lt;Gıda&gt;` inside the `<p>`. The stylesheet copy gets an h2 with childtagid before a class attribute, plus an xsl:text with disable-output-escaping="yes" carrying an escaped `<b>`. The output must then contain `<h2 class="baslik"><b>Satıcı</b>`.

This guards the attribute fix and also checks that escaping is not broken or flipped either way. The temp copies are deleted at the end. The renderer's own temp files and stream readers probably need the same care, since repeated test runs shouldn't leave files or locks behind.